The static helper class that every annotation and form-field appearance uses to write content-stream operators (path building, colour selection, line width, stroking, filling, clipping, matrix changes) carries a name that says nothing about that job. Anyone reading the border, background, check-box or stamp drawing code has to open the helper to learn that it emits PDF content-stream operators. I want the class to have a name that states plainly what it is for, applied across the whole library. The generated appearance streams must stay exactly the same as they are today.

Today the appearance-building code in this file reaches into `EmulatorFactory` for every low-level drawing step. The background routine builds a rectangle from (0,0) to the appearance width and height with `UnregisterQueue`, three `SortPlugin` calls and `SearchNetwork`. It then picks the colour space with `ClearXmlFile`, sets the colour with `LoadRegistry` and paints with `ProcessComponent`. The border routine does the same with a path inset by half the border width, then calls `EnableClient`, `TestSymbol`, `SelectWindow` and `SearchNode`. Earlier, `SplitStub` and `CleanIcon` restrict drawing to the area inside the border. All of these write into `Graphics.ProcessAspect.InternalStream`, so the class is a set of content-stream writers, and "EmulatorFactory" describes none of that.

The need is readability, not a fault in behaviour. A name that points at PDF content streams lets a reader see right away that these calls emit operators into an appearance stream. So I am renaming the class to `PdfContentStreamUtility` and repointing each call site. The method names are just as unclear, but renaming them too would make this a far larger change, with every call to check against what the operator actually emits. I would rather keep this step mechanical and deal with the method names on their own later.

The code itself suggests a couple of cheaper routes, and I am turning them down. A `using` alias in each file would only hide the old name locally, and the class would still be declared under a misleading name. A thin forwarding class would leave two names for one set of helpers, and callers would drift between them. A plain rename with every reference updated leaves one name and no indirection.

Nothing about the output should move. Every argument stays the same, including `borderOffsets` indexing, the `borderWidth / 2` insets, the colour component count from `BuildOutline`, and the trailing `0` passed to `SplitStub`. I am also leaving the `annotationrWidth` and `annotationrHeight` local names and the missing space in `annotationWidth- borderOffsets[0]` alone. Fixing them now would mix cosmetic edits into a rename. The calls stay in the same order, so the operator sequence in each stream stays the same.

Other call sites need the same treatment, or the build breaks. There is the form-field background and border code in `Mivoza.Pdf.Forms`, and the check-box drawing that uses `ConnectResource` for its glyph transform. The stamp annotation also calls `RebuildBookmark` for its `/Matrix` and `CopyEmulator` for the rounded frame. The class declaration itself must be renamed, and probably its file as well. I should search the whole solution for any remaining `EmulatorFactory` reference, including in tests and in any doc comments or reflection-based lookups. Whether the class is public also still needs a look. If outside callers can see it, the rename breaks their code, and that needs a note in the release notes.

A test should pin down that the appearance streams are byte-for-byte the same before and after the rename. The cases are a bordered annotation with a background, a form field with border and background, a check box in each style, and a rotated stamp. The comments give concrete expectations worth asserting. A width-2 border on a 100x20 box should produce corners at (1,1) and (99,19), and a width of 100 with a border of 1 should give an inner area starting at 1 with width 98.